The WCF host should start and run under Mono on Linux as well as on Windows. Today its firewall helper resolves the Windows Firewall COM classes, the firewall manager, authorized application, open port and FwPolicy2, directly through the runtime. That lookup relies on COM registration, which does not exist outside Windows, so the firewall code can stop the host there. I want one single place that decides how these COM types are looked up, so that Windows keeps its current firewall behaviour and the host still comes up elsewhere.

The helper has four places that get a COM type: GetFirewallManager uses Type.GetTypeFromCLSID with CLSID_FIREWALL_MANAGER, and the authorize-application routine, the open-port routine and the FwPolicy2 check use Type.GetTypeFromProgID. Each result goes straight into Activator.CreateInstance. On Windows the registry resolves these names. Under Mono there is no COM registry, so the lookups probably fail or return nothing, and CreateInstance then fails. Only the FwPolicy2 call sits inside a try. The other three have nothing around them in these methods, so whether a failure stops the host depends on what their callers do, and that still needs a look.

I could wrap every call site in a runtime check, the way the endpoint setup now tests Type.GetType("Mono.Runtime"). But that would spread the same condition over four methods. I'd rather send all four lookups through one small FirewallCom class with the same GetTypeFromCLSID and GetTypeFromProgID signatures. Each call site then changes only its receiver, and the platform decision lives in one place. On Windows it should just forward to Type, so the firewall rules and port openings stay exactly as they are now.

What FirewallCom hands back on Mono matters. If it returns null, CreateInstance throws on a null type, so the callers would still need a guard. Throwing a clear exception would be cleaner. I need to choose one of these and check the callers of these methods match it. A test should pin down that on Windows the wrapper gives the same Type as the direct lookup, and that the in-process service fixture starts under Mono without the firewall step stopping it.